The door teleport code has noise that trips compiler and IDE warnings: an unused local holding the spotlight wipe, an explicit delegate wrapper around the transition callback, and casts that add nothing. It should read cleanly, with teleport behaviour exactly as it is now.

When the door is entered, the code builds a SpotlightWipe and stores it in a local named wipe that is never read again. It also wraps this.Transition in new Action(...), though a method group converts to the delegate on its own. The wipe is useful only for its construction. Its constructor probably attaches it to the scene and fires the callback when the wipe finishes, but that is worth a quick look. So I drop the local and keep the constructor call as a bare statement, passing the method group directly. The callback target stays the same.

In the arrival position, level.Bounds.X and Y are cast to float before tpX and tpY are added. tpX and tpY are probably floats already, so the sum promotes without the cast. Even if they are ints, the Vector2 constructor takes floats, and the small room coordinates come out the same. With bounds (320, 0) and target (40, 96), the player should still land at (360, 96). A test should check that position, that the inverted-gravity flag follows flip, and that the transition still runs once the wipe closes.